The FTP client interface can list only the files directly in its remote folder. Callers that need to walk a tree cannot see subfolders or list files below the root. The task is to list files in any relative folder and to list folder names, for FTP/FTPS and SFTP alike.

Right now GetFileNames on FluentFtpClient asks FluentFTP's GetListing for remotePath and keeps only the FtpObjectType.File entries. SftpClient does the same with ListDirectory and IsRegularFile. Nothing takes a subpath, and no call returns directories. So I give GetFileNames an optional path that defaults to null and join it with FtpServerAddress.Combine, the same way CreateDirectory already does. I also add GetDirectoryNames(path), which filters on FtpObjectType.Directory. Keeping the default at null leaves existing callers compiling, as long as Combine with a null path resolves to remotePath itself. I still need to check that.

The two backends differ. SSH.NET's ListDirectory returns "." and "..", so the SFTP version has to drop them. I am assuming FluentFTP's listing leaves them out, but that needs checking. I also drop the partial modifier on the interface and both classes. Tests should cover a null path, a relative subfolder, and a listing with no dot entries.